After tapping Replay, swiping in a new round does not behave like it does in the first round. The player controller from the finished round appears to stay hooked to the touch events, so gestures can reach a controller that is gone. Every round, including replays, should respond to swipes exactly once, through the live controller only. A test should cover swiping after a replay.

PlayerController subscribes EasyTouch_On_SwipeStart, EasyTouch_On_TouchStart and EasyTouch_On_SwipeEnd to the static EasyTouch.On_DragStart, On_TouchStart and On_DragEnd events, but nothing ever unsubscribes them. Because the events are static, a replay that rebuilds the scene leaves the old controller's handlers attached next to the new one's, so one gesture is probably handled by both a dead and a live controller. I could clear the events wholesale on replay, but that would couple replay to EasyTouch internals and drop any other listeners. Pairing the subscriptions with an OnDisable that removes the same three handlers keeps each controller responsible for its own hooks and covers any other path that disables or destroys it.

The swipe test in JobTests currently runs three swipes in one round, so it never exercises the replay case. I want it to tap OnReplay first, check that a swipe starting on nothing leaves the velocity at zero, then check the first swipe's printed output on its own and that the following swipe ends with velocity x = 4. I also drop a few descriptive comments in the tests and in Host that add little.